In the clustering planning view, toggling the road-network checkbox or releasing the mouse on the edit-cluster button while no scenario is loaded throws a null reference exception. Both controls should do nothing until a scenario (and, for the checkbox, its road network) exists, so the view stays usable.

The checkbox handler writes controller.Scenario.Network.IsActive straight from RenderRoadNetwork. A comment there says setting IsActive raises RoadNetwork_PropertyChanged, which writes the value back to the property and the checkbox. When no scenario is loaded, or the scenario has no road network, the chain dereferences null. buttonEditCluster_MouseUp is similar: it gets the rendering service and click radius and then works on scenario data, even though the only existing comment covers Clusters being null when no ClusterSet is selected. It says nothing about the scenario itself being missing.

I'll use a null-conditional check on Scenario?.Network around the IsActive assignment, and an early return in the mouse-up handler when controller.Scenario is null. Disabling the controls when nothing is loaded would also work, but it needs state tracking elsewhere. Guarding at the point of use is simpler and covers every way the handlers get called. One edge case: if the guard skips the assignment, the write-back does not run, so the checkbox keeps whatever the user clicked. Tests should check that both handlers return quietly with a null scenario and that the checkbox still works with a scenario that has no network.